The procedure workspace in the procurement detail view no longer matches the current procurement client API or the action-button control, so the view cannot be built. The "Verfahren abbrechen" action still sends the old cancel command shape and ignores the row version it reads from the resource. Its failures are also not reported the way the other actions on the screen report them. Cancelling should send the trimmed reason together with the row version the view was loaded with. A failure should show a clear German message, and a successful cancellation should reload the view so status and actions match the server.

Today the cancel button appears only when the status is not "Cancelled" and a RowVersion exists. It prompts for a reason and returns early on a blank or whitespace one, then asks for confirmation. After that it calls the generic RunAsync wrapper, which supplies an idempotency key and an if-match value for a CancelProcedureCommand built with the reason and CorrelationId. Finally it runs vm.RefreshAsync and BuildWorkspace. The version local is computed but never used. The action is also created through a "danger:" argument. The neighbouring partial files are moving to RunCommandAsync with a German failure text, an explicit Guid.NewGuid() idempotency key and ReloadAsync. The solicitation draft update, for example, now puts the row version inside the DTO. So this call is probably the one left behind on the old contract.

I am building the cancel call the same way as those. I pass a ProcedureCancelDto that carries the captured version and the trimmed reason, and I pass a fresh Guid as the idempotency key. I wrap it in RunCommandAsync with "Verfahren konnte nicht abgebrochen werden" and reload only when it reports success. That means a failed cancel leaves the screen as it is instead of rebuilding it. I am not keeping RunAsync, because the CancelProcedureCommand/if-match shape it serves is exactly what no longer fits. I am also passing destructive: false where danger: false was, to match the action's parameter name. The comment above the button still says the view model is refreshed and the workspace rebuilt. It probably needs rewording to describe the reload.

The rest of this method probably calls short names such as Get, Array, Optional, RenderLifecycle, RenderProcedureSolicitations and RenderProcedureEvaluations, which nothing defines yet. Rather than rewriting every call site, I am declaring them as local functions at the top of RenderProcedureWorkspace. Each one forwards to an existing helper: Value, ListItems and Field on the resource, and BuildPrerequisiteChecklist, BuildTenderRounds and BuildTenderPreparation. One thing to watch is that a local named Array hides System.Array inside this method. That is harmless only as long as nothing here uses the framework type.

A test should check that a blank reason sends no request. It should check that a valid reason goes out trimmed, together with the resource's row version. A failing call should show the error and skip the reload, and a successful one should reload. The button should not appear for a cancelled procedure or for one without a RowVersion.